When alternate bank notes are generated for South Korean won, the notes get swapped until the alternate set is only one short of the maximum number of notes. For won that leaves too few slots free. Won should stop earlier, at three below the currency's maximum, while other currencies keep their current limit.

In VISEMoneyTask, cases 1 and 4 of the switch try to swap in an alternate note using indexOfAlternateNotes(50) and indexOfAlternateNotes(5). They only do so while alternateBankNotes.Count is less than VISEConst.MAX_NUM_NOTES[(int)curr] minus 1. That margin is the same for every currency. For cWon it lets the alternate set grow too close to the cap, so I need a wider margin for won only.

Rather than changing the MAX_NUM_NOTES entry for won, which probably has other readers, I'll make the subtracted margin depend on the currency: 3 when curr is VISEConst.Currencies.cWon and 1 otherwise. Both guarded cases need this, and I'll check whether other cases in the switch use the same minus-1 guard. A test should confirm that for cWon no swap happens once the count reaches the max minus 3, and that other currencies still swap up to the max minus 1.